Opening the level editor from the Play scene does nothing useful right now. Entering the editor scene neither keeps the level it was opened with nor builds the editor's grid of cells. As a result, nothing can show or mark cells, such as the special-offer target positions. The editor needs to keep hold of the passed level and lay out one cell for every board position, centred on the container.

OnEnterScene is empty at the moment. The Data.Level passed in as param is thrown away, and the cell container stays empty. Anything that later walks the cells, like marking special-offer positions, then has nothing to act on. I'll cast param to Data.Level and store it in the level field. Then I'll instantiate cellMold under cellContainer until cells holds boardSize.x * boardSize.y entries. Each cell gets its Point from i % boardSize.x and i / boardSize.x, and is placed CELL_GAP_DISTANCE apart, offset by half the board so the grid is centred.

The loop starts at cells.Count rather than zero. That way, re-entering the scene reuses the cells already built instead of piling up duplicates. OnLeaveScene should probably not destroy them. A test should enter the editor through CallEditScene and check that the stored level is the same object as the current level. It should also check that the container holds 81 cells, since the editor grid is 9x9. Finally, it should check that ShowSpecialOfferTargetCells marks the cells with the matching PT values.